The tag table's TagId column compares values case-insensitively under the default MySQL collation. Tag identifiers that differ only by letter case are therefore treated as equal, which breaks lookups and uniqueness. TagId needs exact, case-sensitive matching when the schema is created.

This migration creates a table that has DeviceId, ChangeSinceTimeStamp, TagGroupId, TagId, UpdateTimeStamp and Active columns. TagId is declared as a non-null varchar(32) with no explicit collation, so MySQL gives it the table or database default. That default is most likely a case-insensitive *_ci collation, so "abc" and "ABC" compare as equal in WHERE clauses and in any index or key that TagId is part of. Tag IDs from devices are probably case-significant, which makes that wrong.

I'll set the collation to utf8mb3_bin on this one column instead of changing the whole table or database charset. That keeps the change small and leaves DeviceId and TagGroupId alone. The model configuration and snapshot should get the same collation, which I still need to check, or the next generated migration will revert it. A test should insert two TagIds that differ only in case and assert that they are kept distinct and looked up exactly.